The six routines that clamp waveform cycle time and amplitude all call GetMaxSlope and store its two out values in locals named maxV and maxA. The names read as peak velocity and peak acceleration, but the values are the largest per-sample step and the sample spacing. With those names, formulas such as "amplitude × maxA × 32 / maxV" look physically wrong, and the comments repeat the confusion. Please make the names and comments say what the values really are, so the scaling maths can be reviewed and changed with confidence. Runtime behaviour must not change.

Six methods in this form follow the same pattern: UpdateIsCycleTime, UpdateIsAmplitude, UpdateGaCycleTime, UpdateGaAmplitude, UpdateApLrCycleTime and UpdateApLrAmplitude. Each builds a MotionBase, calls GetMaxSlope over one full cycle and compares the result to a limit. The limit is 32 for the IS and GA axes and 220 for the combined AP/LR rotational motion. If the limit is exceeded, the cycle-time methods compute CalculatedSamples × maxV / limit, and the amplitude methods multiply the current control value by maxA × limit / maxV. Each result then goes through IsWithinTolerance, with 0.05 for cycle time and 0.5 for amplitude, before anything is written back.

The trouble is the names. maxV and maxA suggest velocity and acceleration, but the second value is multiplied into an amplitude scale factor, which makes no sense for an acceleration. My reading of GetMaxSlope is that the first out parameter is the largest change between samples and the second is the sample spacing that change was measured over, so the slope is roughly their ratio. I'll confirm that against the method itself before renaming, because the new names only help if they are accurate. With maxDelta and interval, the formulas read correctly. Cycle time scales the sample count by the step-to-limit ratio, and amplitude is scaled by interval × limit / maxDelta, which is about the limit divided by the measured slope.

I'm renaming only the locals in these six callers and rewriting the comments that mention them. One alternative is to rename the out parameters on GetMaxSlope itself. That is worth doing, but it touches MotionBase and any overrides, which is a wider change than this form needs; I'll note it as a follow-up. Another alternative is to replace the two-value formulas with limit / maxSlope, since the slope is already in hand. That might change results through rounding and through whatever GetMaxSlope does when computing the ratio, and I don't want a naming cleanup to move any control values. So the arithmetic, the thresholds, the tolerances and the order of operations all stay exactly as they are.

I also need to keep the worked examples in the comments correct after the rename: 200 samples with a step of 0.8 giving 5, AP 4 with interval 1 and step 440 giving 2, amplitude 10 with interval 1 and step 40 giving 8, and 300 samples with step 2.2 giving 3. Only the names in that text change; the numbers still match the formulas. The ApLr amplitude method has two branches, AP-dominant including ties and LR-dominant, and both use the factor, so both need the new names. Each method declares its own locals, so there is no shared state to worry about. A search for maxV and maxA across the file should come back empty when I'm done.

There are no new edge cases, because the expressions are the same operations on the same values. Whatever happens today with a zero step or an unusual interval happens identically afterwards, and this change deliberately leaves that alone.

For testing, the useful check is that outputs stay the same. A small test per method, or at least one cycle-time and one amplitude case for each limit, should feed a motion with known GetMaxSlope results and assert the adjusted value, using the comment examples as fixtures. It should also confirm that the tolerance gates still suppress writes for near-equal values. Those tests should pass unchanged on both sides of the rename.